In the streaming grid, choosing "show all" hides the viewer's own display whenever the local user is not the streamer. The role flag the displays pass in does not reliably tell an audience member from a participant, so people can lose their own tile. Every participant, streamer or viewer, should see the same grid with all registered displays, including their own.

Right now FrameAll(isStreamer) goes through _displays, hides the entry whose key equals AgoraController.LocalUserId when isStreamer is false, and lays out a grid only from the entries it shows. That rule assumes a non-streamer never has a video display. The displays pass in AgoraController.IsStreamer, though, so whenever that flag is false the user's own tile is switched off. I want the grid to include every display without exception. I'm keeping the isStreamer parameter so callers don't break, and noting in a comment that it no longer changes the result. The other choice is to fix what the flag means, but the grid really has no reason to filter anything.

With no filter, the temporary list goes away. I can take cols and rows from _displays.Count and place each display directly while advancing a counter. Every display is set active, which also turns a tile back on if an earlier call hid it. When there are zero displays, cols is 0, rows is 0 and the loop never runs, so there is no division by zero. The cell maths for col and row is unchanged. A test should check that a viewer's own display stays active after FrameAll(false), that FocusedDisplay is cleared, and that with for example four displays the anchors form a 2-by-2 grid that covers the panel.